The game scene that is built in code cannot switch between screens. UIManager has no views assigned, so ShowView has nothing to show, and the scene does not open on the map. The top and bottom banners and the background splash sit inside GameView, so they appear and disappear with it instead of sliding or fading on their own. Several scripts are left with empty or bare prefab fields and missing child references: effects never go away, and the player and friend icons have no profile texture. The scene should open on the map with every screen wired.

Today Load creates UIRoot with UIRoot, MyUIRoot and UIManager all in one Obj call. It then builds the splash, main, game and other views, but it only keeps the main and game views, and only so it can parent the managers and find the bottom banner. Nothing ever fills UIManager's views, so any ShowView call probably finds nothing to activate. Nothing selects a first view either. The comments in BuildOtherViews already give the ShowView ids (4, 5, 6, 9, 10, 11), and the main and game views are 1 and 2. Those ids are the mapping I need.

I'll stop passing UIManager to Obj and add it with AddComponent afterwards, because that gives me the instance to fill. UIRoot stays inactive until the end of Load, so adding the component later should not run its Awake early. I give views a size of 14, store the splash at 13, the main view at 1 and the game view at 2, and pass the array to BuildOtherViews so each view is stored where it is created. That makes the id comments unnecessary. BuildSplashView has to return its object. After the roots are activated, I call ShowView with VIEW_TYPE.MAIN_VIEW so the scene opens on the map. Indices that no view fills stay null, so I should check that UIManager tolerates null entries when it hides the other views.

The banners are the second issue. TopBanner, BottomBanner and BackgroundSplash are children of GameView, so hiding that view hides them too. The banner scripts probably animate themselves, so they belong directly under uiRoot, placed off-screen: the top at 150 and the bottom at -1250. I'll split them into a new BuildBanners that returns the bottom banner. Load then attaches GameBottomBannerView to that banner directly instead of looking it up with transform.Find. GameView keeps only the pause button, the score and stage labels and the combo slider.

Prefabs come next. FillPrefabs gives every empty field Template(name), and when no template exists that falls back to a Prefab with no components. An effect spawned from a bare template is never destroyed. FillPrefabs will take an optional list of component types for those blank prefabs, and the cube, the engine and the top banner will pass DestroyMe2S. It is a params array, so the StagePass call with no types still gets bare blanks. Some fields need real scripts, not just a destroyer: booster2/4, the star scale in and out effects, the white square, the super power light and rewardCoinsBulletPrefab. I'll register these explicitly so that the existing template wins over the blank one.

Several objects are missing references. FacebookPlayer and FriendIconItemScript probably look for a PlayerProfile-Texture child and not a UITexture on themselves, so the texture moves to a child, and Player-Obj also gets a PlayerName-Label. StageTargetObj needs gatherObj and bossObj. I build its gather block with GatherStatus, which must now accept a null script, because Obj would otherwise receive a null type. StagePassPanel needs its three stars, its reward coins label and its prefabs filled.

A test should load the scene and check the following. UIManager.views holds the expected objects at 1, 2, 4, 5, 6, 9, 10, 11 and 13. Only the main view is active after Load. The banners are children of UIRoot, not of GameView. Every GameObject field on GameCube, the engine, the top banner and StagePassPanel is non-null, and blank effect prefabs carry DestroyMe2S. The new named prefabs carry their scripts. StageTarget's gatherObj and bossObj are set.